In the event-logging tests, the steps that add an event setting from the tree and open its first condition's edit dialog are copied into more than one test. Any change to that UI flow must then be repeated in every copy, and the copies can drift apart. The tests should share one version of these steps.

Right now a test that opens MainWindow repeats the same sequence inline. It selects the EventSummary node and clicks btnAddItem. It takes the EventControl page and clicks btnNext until ActivePageType is EventCondition. It finds ctrlEventData, selects row 2, column 1 in grdEventConditionList, and clicks btnEdit. Another helper further down runs the same sequence after setting up a device dialog with txtDeviceStart set to "D100". The duplication is the only problem. Behaviour is fine, but the wizard navigation is fragile, and keeping two copies means fixing it twice.

I will move the sequence into a private static EditFirstCondition(BaseForm f) that returns the editor, still on the condition page. The existing helper will end by returning it, and the inline test will call it and ignore the result. I will not try to reuse the larger helper from the inline test, because that helper also drives the device dialog, which the inline test does not want. The assertions must stay exactly as they are: two messages in ui.Messages (the slots' limit, then Cancel's question) and used at 255. Those checks confirm the extracted steps behave the same as the inline ones.